Saving work silently loses data. When the work file or any of its schema files can't be written (bad path, permissions, a file sitting where a folder should be), the save looks successful, but the files may be missing or only partly written. The caller never learns this. A user can close the app believing their staging work is on disk when it isn't. Save failures, for both the work object and each schema, should reach the caller as exceptions so the UI or calling code can report them and act on them.

Right now the work object's save method wraps everything in a try with a catch (Exception) whose body just says "Don't care". That covers writing each schema into the "Schemas" subfolder next to the work file, creating the work file's directory, and serializing the TNM_Work object with DataContractSerializer through an XmlWriter. TNMSchema.Save has the same habit. It returns quietly if Directory.CreateDirectory throws, and it swallows any exception from the XmlWriter. Its doc comment even says the file may be missing or partly written. So a failure at any layer disappears.

The fix is to remove the swallowing in both places and let exceptions propagate. I'm not wrapping them or turning them into a bool return. The callers are in the best position to decide what to show, and a bool can be ignored just as easily as a swallowed exception. The existing ordering still helps. Schemas are written before the work file, so a schema failure now throws before the old work file is touched. The "Schemas" subfolder is still created by TNMSchema.Save itself, through its own directory check. The work-file directory creation in the work save stays as it is. The using blocks around XmlWriter still dispose the writer on the way out. Callers of both Save methods will probably need a look, to make sure they now handle or surface the exception rather than crash unexpectedly. I haven't traced them all yet.

For tests, the key thing to pin down is that TNMSchema.Save throws an IOException-derived exception when the target's parent is an existing file rather than a directory. The existing round-trip test should keep passing alongside that check, and a missing-file Load should still return null. TNMSchema.Save's doc comment needs updating to say it throws to the caller.